The brand screens can't be reached by route. The brand list should open under "/public/brand/brands" and a single brand's content under "/public/brand/content". Today each page is registered under its class name, so those paths don't resolve. The rest of the UI also can't tell whether a brand page is the active one. The content page should also load a bounded first page of a brand's items, not an open-ended query.

Right now BrandContentViewModel and BrandsViewModel report their Name as nameof of the class. A navigator that resolves path segments will never find them under "content" or "brands". I'll set Name to those literal segments and add a doc comment giving the full path, since a bare string is easy to break. I'll also add an IsActivated property to both view models, raising OnPropertyChanged, so the shell or carrier can bind to which page is showing. Probably BrandCarrierViewModel should expose the current BrandContentViewModel, taken from BrandsViewModel.CurrentBrandViewModel, so the second page can be reached through it. I still need to check whatever currently looks these pages up by class name. Anything matching on the old Name values will break.

When loading, ListBrandContentsCriteriaEntity is built with only the brand code. I'll set Page = 1 and PageCapacity = 30 so the first request is bounded. ItemsCount still comes from TotalCount, so it shows the full total even though only up to 30 rows arrive. Tests should check the Name values, that IsActivated raises a change notification, and that the criteria sent to GetContentByBrand carry page 1 with capacity 30.